The fields on the map region model carry names that say nothing about what they hold. MaxX is summed as fill volume, Margin holds the grid rotation, Holes holds feature lines, Rank counts discarded cells, and Width is really net volume. Every reader has to check the DTO mapping to learn what a field means, and mistakes slip in easily. I want the model's public fields and the computed property named for what they actually store, matching the DTO vocabulary (SoilName, FactFingerprint, TotalFillVolume and so on), with no change in behaviour or stored values.

Today the region class declares fields with geometric-sounding names that don't match how they are used. The DTO conversion maps DigitCount to SchemaVersion, Code to SoilName, Group and Key to the fact and project surface names, PrimaryBoundary and SecondaryBoundary to the two fingerprints, MinX and MinY to the origin, Margin to Rotation, Layer to Method, Level to RoundDigits, Ratio to MergeThreshold, and MaxX, MinXBound, Height, Depth and OffsetX to the fill and cut totals and uncovered area. The builder fills OffsetY and Scale from the union and intersection areas of the overlap measurement, and it puts cut lines into Holes. The Width property returns MaxX minus MinXBound, which is fill volume minus cut volume, so it is a net volume.

The fix is a straight rename to the DTO names, with Width becoming NetVolume. I am not adding a translation layer or comments, because the DTO already defines the vocabulary and the model should just use it. Defaults stay as they are: SchemaVersion starts at 7, RoundDigits at -1, MergeThreshold at 0.25, cell sizes at 20.0. Types stay as they are too, so Method is still the Channel enum and TableOffset is still an Offset2D. Rotation keeps whatever unit callers put in, and the form still converts degrees to radians before assigning it.

Every user has to move with the rename: the DTO mapper in both directions, the region builder, the command that builds regions from the form and redraws them, ModelMatcher.TransferAttributes, and any reader of Width. I still need to check whether anything serializes these fields by reflection or by name, because a rename there would change the stored format. I also want to confirm whether UnionArea and IntersectionArea round-trip through the DTO at all. A test should build a region, convert it to the DTO and back, and check that every renamed field survives. It should also check that NetVolume equals TotalFillVolume minus TotalCutVolume.